When a target tile is rejected as taken and the tile has no TileInfo component, the debug log statement itself throws a null reference exception. The method should log what it can and still return true, so diagnostic logging never breaks tile selection.

The condition guarding this branch is written defensively. Every TileInfo check is prefixed with `targetTileInfo &&`, so the branch can be entered purely because `gDungeon.positionSelectable(testTile, true)` is false while `targetTileInfo` is null. The Debug.Log inside it, though, reads `bWater`, `bWaterRaised`, `getEntity()` and `gDestructable` unconditionally. So exactly in the no-TileInfo case, the log line throws, and the method never reaches `return true`. The logging meant to explain the rejection ends up breaking the caller.

I'll keep the message but make the field details conditional on `targetTileInfo` being truthy, using the same Unity object truthiness the condition already relies on. When it is null, only the selectability result and the null tileInfo get printed. I prefer this to deleting the log or splitting it into two statements, because it keeps one log line per rejection and behaviour is unchanged otherwise. A test should cover a tile without TileInfo that is not selectable. It should check that the method returns true without throwing.